Business objects label a freshly created record's change status with a mix of names: Add, Added, Insert, NewSanad. Loaded records and edited records each have several names too. We want one name for each state everywhere, so code that checks whether a record is new, edited or untouched behaves consistently across modules.

Right now PardakhtChequeEntezamiBusiness sets ChangeStatus to EntityChangeSt.Add in its constructor. It does the same for the SanadBusiness it builds when posting a cheque entry. Elsewhere, other constructors use Added, Insert or NewSanad for the same meaning. Persistence repositories mark freshly loaded objects as Unchanged, Original, Loaded, Synced or NoChange. Edited defaults are called Modified or ChangeRequested. Any code that switches on ChangeStatus probably has to list every synonym, and a missing one quietly skips a save or misclassifies a record. So I'm collapsing these to three values: New, Edited and None. In this file both the constructor and the Sanad initializer become New.

I'm renaming at every assignment site rather than mapping the old names onto the new ones, because aliases would keep the ambiguity alive. The enum definition and every consumer that compares against the old members still need a look. Those comparisons must move to the new names too, or the build should fail on the removed members. A test should create a new PardakhtChequeEntezamiBusiness and check its status is New. It should also check that the generated Sanad is New and gets saved as an insert.